When a note list, tag row, folder row, breadcrumb or menu entry opens another page, the navigator has no record that the visit started from a list. Such visits look like any other route. That means the app cannot treat list-started navigation differently, for example in where the page opens or how history is kept. Every list-driven navigation should say it came from a list.

In the notes list screen, the "New note" empty-state action and the places menu's Go helper both call Window.Navigator.Route with only a URL. So the navigator cannot tell these visits from any other. The dashboard already passes VisitSource.App for its "view all" link. I'll give the list-side calls VisitSource.ListSide in the same way, rather than having the navigator guess the origin from the URL or from the current screen. A screen does not reliably show the origin: the same URL can be reached from many places. The same tagging is needed in the tag rows and their context menus, the folder rows, the breadcrumb links, and the new tag dialog.

While I'm in the row rendering, I'll move the row.Update call to the renamed parameters showLocation and month. The row class probably renames them too, and that still needs a look. The values stay the same: !Route.IsOnePlace, and the heading at the row's index, or null when headings is null. A test should check that clicking "New note" or a places menu item sends ListSide to the navigator.